Two title-screen tests walk the same new-player flow: start, confirm, type "Alice", pick an avatar, confirm. One confirms with the content's own OK button and asserts only the avatar number. The other confirms with the window's OK and asserts the name and avatar together. The overlap makes the suite slower and harder to maintain. I want one test that covers the owned-avatar icon count, the check mark on the chosen avatar, and registration through the window's own OK. It should still prove that the window's OK carries both the typed name and the chosen avatar to the server.

Right now AvatarIsChosenFromTheOwnedOnesAndRegistered types the name and taps "ButtonOK" to leave name entry. It waits for exactly 8 avatar_icon_ textures, taps avatar_icon_2003, and waits for that icon's "Check" child to be active. Then it taps "ButtonOK" again and asserts only that avatar_no is 2003. TheWindowsOwnOkTakesTheTypedNameAndTheChosenAvatar does the same steps with "ButtonYes" and picks 2005. It skips the icon-count and check waits, and asserts "Alice 2005" on the combined name and avatar_no.

I'll fold the second test into the first and rename it AvatarIsChosenFromTheOwnedOnesAndRegisteredThroughTheWindowsOwnOk. Both confirmations switch to "ButtonYes". At the name step I'll leave a short comment saying the window's OK takes the name just as the content's does. The final assertion becomes the combined "Alice 2003" check. That single string pins both the typed name and the chosen avatar, so a regression in either shows up.

The catch is that the content's "ButtonOK" path loses the direct coverage it had in this file. Its name-taking probably still needs a look to see whether anything else exercises it. I keep the icon-count and check-mark waits. They ensure the avatar tap lands on a real, selected icon before confirming, which the old second test never verified. No production code changes, so this is purely a test consolidation.